Free-text search over event items behaves identically in two places today: the main event repository's filtered listing and the read-only event item repository's count/list by text and device. Each place writes out its own copy of the rule that a non-blank search string matches title, code or description. The two copies can drift apart, and any change to what text search covers has to be made twice. I want one shared definition of event text matching, used by both repositories, so searches give the same results everywhere and future changes happen in one place.

The private Filter method in EfCoreEventItemRepository begins with a WhereIf that, when the filter is not null or whitespace, keeps items whose Title, Code or Description contains the filter. Then it chains the date, creator, duty, device and other conditions. EfCoreEventItemReadOnlyRepository.QueryAsync repeats the same WhereIf with the same three Contains checks before its DeviceId condition. Nothing ties the two together. That's the need here: one predicate, kept in one place.

I'll add a public static WhereText(IQueryable<EventItem>, string) on EfCoreEventItemRepository, next to the existing public static Sort helper. Sort is already shaped to be reused from outside the class, so this fits. Filter will start from WhereText(query, filter) and keep its other conditions. QueryAsync will call EfCoreEventItemRepository.WhereText on the awaited GetQueryableAsync result, then add the device condition. I'm keeping it as a static method on IQueryable and not an instance method or a base class. The read-only repository is a separate class, and a static helper keeps both query pipelines translatable by EF without adding inheritance between them. The expression stays the same, so provider translation and the null/whitespace skip behave as before. A blank or whitespace-only filter still adds no condition. If Description can be null in the database, Contains on the SQL side matches what happens now. Other places that search event text probably deserve a look to see if they should use the helper too.

Tests should pin down that both repositories return the same set for a given filter. A match on each of title, code and description alone should count. A whitespace filter should return everything. The read-only GetCountAsync should agree with the list count when a filter and a deviceId are combined.